The sync services use different names for the same sync states. Capture uses NotSynced and WaitingForSyncUpdate, sessions use NonSynced and Modified, and print uses CreatePending and UpdatePending. This makes the state machine hard to follow across libraries. We want one shared vocabulary for SyncStatus so every service describes the same state the same way.

In the capture device pull path, an incoming device is skipped when it is in a server-conflict state. Otherwise, if it has pending local work (never uploaded, or edited and waiting for an update), the server copy overwrites it only when the local edit is not strictly newer. The logic is sound. The problem is naming: the same two "pending" states go by other names in the session and print services. Anyone reading the services side by side has to map the names by hand. I am moving everything to the shared names: LocalOnly, LocalChanged, ConflictDetected, CloudDeleted, RemoteOnly, CloudChanged, PullSyncing and LocalDeleted.

Here the renames are mechanical, and the branching and the timestamp tie rule stay the same: with equal timestamps the server copy still wins. The risk is persisted values. If statuses are stored as integers, the enum's numeric values, and any old states merged into one new name, probably need a look so existing rows keep their meaning. A test should pin down that a LocalChanged device with a strictly newer local timestamp survives a pull, that an equal timestamp lets the server copy win, and that a ConflictDetected device is left alone.